A regex-replace calculation function throws an exception when a user supplies a malformed regular expression pattern, rather than producing an invalid-value result. Bad patterns should give the same invalid-value error as empty arguments or a timed-out replacement, so one bad formula cannot break evaluation.

Right now the function already returns RuntimeValueProxy.RuntimeErrorInvalidValue when the pattern or the replacement is null or empty. It also wraps regex.Replace in a try so that a timeout or other failure turns into that same error. The Regex constructor, though, runs outside any guard. A pattern such as an unbalanced parenthesis makes new Regex throw, and that exception escapes to the caller. The fix is to build the Regex inside its own try and return RuntimeErrorInvalidValue from the catch.

I keep a separate try for construction instead of moving it into the existing Replace try. That keeps each failure point distinct and leaves the replacement path unchanged. Catching Exception broadly matches how the Replace call is already handled. It also covers an out-of-range timeout value if Constants.RegexTimeout were ever misconfigured. A test should feed an invalid pattern like "(" and assert that the result is the invalid-value error, not an exception. A second check should confirm that valid patterns still replace as before.